The push notification settings page opens empty because its load routine does nothing. It should list each push notification type by its description, with a switch showing whether that type is on in the account's current push settings, so users can see and manage their notifications.

Right now LoadPage in this page is an empty async void method, so PushStack stays blank. App.Api.PushSettings already carries a types collection of PushModel entries, each with a Desc and a Bit, plus a Value bitmask. So I can build one row per type in code. Each row is a two-column Grid: the label takes the star column and is vertically centred, and a Switch sits in an auto-width column. The switch is on when Value & Bit is nonzero. This is simpler than setting up a templated list for what is a short, fixed set of rows.

I also load the stored cache into mCache, probably for later saves, and the map page does the same. Everything goes in one try/catch that reports through App.Api.ErrorHandler with LogItemTypeEnum.General, matching the other pages, because an exception in an async void method would otherwise crash the app. If types is null, the catch logs it and the page shows no rows. This step does not hook up toggling the switches. A test should open the push page and check that one row appears per type and that each switch matches its bit.